Items dropped from the toolbox are renamed differently from pasted markup. Their names come from a plain text substitution on every Name attribute, so a prototype can come out named inconsistently with what paste produces, and ordinary HTML name attributes may get renamed too. Dropped items should get fresh names by the same rules as pasted markup. Also, saving after a layout change should write the layout the change reports. The copy and cut enablement check should keep matching exactly what Copy and Cut take.

Today the grid commands class decides what Copy or Cut takes in two places. The CanEditCopy/CanCut answer ORs together a selected tag, selected cells, rows and columns. Keep walks the same four checks in an If/ElseIf chain, in the order the grid's RemoveFromSelection removes things. Both agree now, but nothing keeps them agreeing. I want one shared function that returns the CopiedKind for a grid, trying tag, then cells, rows, columns, else None. The enablement answer becomes "kind is not None". Keep sets _copiedKind from it and branches with a Select Case. For None it returns without cloning. For Tag it stores GetFullTagValueWithChild and returns. For Columns it records the column count, and it clones GetDataLayout(True, True) for every kind except None and Tag. That is the same behaviour as the old chain, except that the old chain also cloned a layout when nothing was selected.

The toolbox is the real inconsistency. When it hands prototype markup to the grid, it runs a case-insensitive regex over every Name="…" attribute and swaps in commands.NewId of the old value. That ignores which tag the attribute sits on, so it probably also renames plain HTML name attributes. It also skips what FreshNames already does for pasted markup: it parses with ASPXParser, renames only gen: and asp: tags, and works inner tags first because renaming a tag rebuilds its content. Rather than make the regex smarter, I'll make FreshNames Friend and have the toolbox call it for each prototype string. Then the Regex import and NamePattern field go away. FreshNames is an instance function, and the toolbox already reaches the commands object, so the call fits.

MainForm's SaveLayout pulls editor.GetDataLayout(False) itself. On LayoutChanged, the args carry the layout that changed, so saving that is more direct than asking the editor again mid-event. It probably avoids writing a layout the grid hasn't finished updating. SaveLayout will take the layout as a parameter. The page directive case has no event args: the grid stores the directive after the handler returns. So that path keeps deferring through BeginInvoke and reads editor.GetDataLayout(False) inside the deferred call, which preserves its timing.

The edge cases are small. A prototype with no gen: or asp: tags should pass through FreshNames unchanged. I still need to check how FreshNames treats such markup and whether it is fine on fragments the toolbox produces. Nested prototypes must get distinct names for inner and outer tags.

Tests should cover four things. Copy/cut enablement matches Keep's kind for each selection type, and is false with no selection. Keep with columns records the count. A dropped prototype with nested gen: tags gets unique names, the same as pasting it would give. A non-gen element's name attribute is left alone. For saving, the file written after LayoutChanged should equal e.Layout.